The payment request modal tests sometimes fail for no clear reason. Ticking a row's checkbox or typing an amount can throw when the component re-renders between finding the input and firing its change event. These tests should pass every run, so CI stays trustworthy.

Right now the helpers Tick and Type look up "tbody tr" by index, query the checkbox or the text input in that row, and call Change on it, all in one go. If a render lands between the lookup and the Change call, the element still holds an event handler id that bUnit has thrown away. bUnit then raises UnknownEventHandlerIdException. The page answers over HTTP, so renders come in at unpredictable times, and that is probably why the failures are intermittent.

I'll wrap each action in a small Retry helper. It redoes the whole find-and-act step, so every attempt fetches the row again and gets fresh handler ids. It catches only UnknownEventHandlerIdException, and only while tries is below 5, so a real failure still shows up after a few attempts. Every other exception passes straight through. Switching to a WaitForState would need some condition to wait on, and there is no clear one here. Alongside this, test parallelization gets turned off for the assembly, because concurrent servers make the timing worse.